When a material gets a new effect through its EffectInstance setter, several settings are lost. The new effect does not receive the material's specular texture, environment texture (so image-based lighting stays off) or specular factor. Shadow rendering keeps writing to the old effect's parameters, so shadows stop working on the new effect. A material should show the same textures, specular factor and shadows whichever effect it uses. Otherwise swapping, for example, PhongShade for PhongShadeAlpha quietly changes how objects look.

BindAllParameters is meant to push every cached field into mEffectInstance, and its comment says it runs from the constructor and from the EffectInstance setter. Today it sets diffuseTexture and hasDiffuseTexture, but for the specular texture it only sets the hasSpecularTexture flag and never the texture itself. It never binds mEnvTexture or a useIBL flag, and it skips mSpecularFactor, although specularPower, alpha and the colours are bound. Any of these that the property setters wrote to the old effect are lost when the setter clones a new one. I am adding specularTexture, envTexture, useIBL (true when mEnvTexture is non-null) and specularFactor to BindAllParameters. The IBL flag follows the same null-check pattern as the other has-flags. Putting these in the shared method fixes both the constructor and the setter at once, rather than patching only the setter.

The second problem is the cached EffectParameter handles: mIsShadowEnabledParameter, mLightViewProjectionParameter, mLightPositionParameter, mFarPlaneDistParameter and mLightDepthTextureParameter. The setter replaces mEffectInstance but leaves these fields alone, so they probably still point into the discarded effect. Shadow data would then never reach the clone. I re-fetch them from the new instance right after BindAllParameters. I keep this out of BindAllParameters because the constructor probably caches these handles on its own; that still needs a look.

A test should load PhongShade, check that specularFactor is bound after construction, set SpecularFactor, and assign PhongShadeAlpha. It should then confirm the new effect has the same factor and that mLightDepthTextureParameter is the same object as the new instance's lightDepthTexture parameter.